There is no test coverage for starting Check Teaching Modules from the maintenance menu when no module has been taught. The check must refuse to start and report error 1089 to the operator. It must also release the machine lock so that it does not stay in maintenance mode. This needs a regression test.

The terminal tests already drive the home screen through `Run`, `Pump` and the collected `dialogs`, and the neighbouring tests check stored machine state after a menu action. The case where the operator runs Check Teaching Modules with no teach points stored is not tested. The worry in that case is that the check starts maintenance mode, fails, and keeps the control lock. That would leave the machine stuck for other clients. I add a fact, numbered T5, that clears teach points through `DataService.ResetTeachPoints()` and then runs `MaintenanceCheckTeachingMenuAction`.

I pump the dispatcher for 500 ms so that the error dialog has time to appear. The test then makes two assertions. First, some dialog text contains `TerminalResources.ErrorMessage_Layout` formatted with code 1089 and an empty detail. Second, `ControlService.GetLockResource(controller.ClientId)` returns `RobotResources.None`. Checking the lock, and not only the message, is what pins down that maintenance mode has really ended. Whether the production code already releases the lock on this path still needs to be checked.